Inspection balloon bookkeeping breaks after deletions and renumbering. When I delete two balloons, only the last one is remembered as deleted. Running "add balloons" with reset order then appends the fresh entries to the old stored record instead of replacing it, and wipes the deleted list, so a second reset brings deleted balloons back. The stored record should match the balloons on the sheet, every deletion should persist across repeated resets, and a reset followed by a plain add should add nothing. Separately, balloons above a view sit too high and should be placed level with their dimension text.

AddInspectionBalloons reads the stored DrawingData, builds a local inspectionDimList from it, and collects this run's additions in newDimList. With resetOrder the local list is cleared and numbering restarts at 1, but the stored record is untouched because removal runs with preserveDimIds true. At the end, StoreInspectionDims is called only when newDimList is non-empty. It re-reads the stored InspectionDims and concatenates the new entries onto them, and it unconditionally sets DeletedInspBalloons to an empty array. So a reset leaves the pre-reset entries in the record with the renumbered ones after them, which is why the old test had to skip the first seven entries. It also throws away the deleted list, so the next reset re-adds balloons the user deleted.

SetInspBalloonDeleted has a related problem. It starts deletedBalloonList empty and adds the stored entries matching the deleted number, so each deletion replaces the previous one instead of adding to it. Deleting balloons 3 and then 5 leaves only 5 remembered.

I want the caller to decide what the whole record and the whole deleted list are. StoreInspectionDims can then just write them. I am changing it to take both lists: the inspection list replaces the stored one outright, and the deleted list is written as given, with null meaning empty. A null inspection list still clears the record. AddInspectionBalloons passes its local inspectionDimList concatenated with newDimList. On a normal run that is the stored entries plus the additions, which is the same result as before. On a reset the local list is empty, so the record becomes exactly this run's entries. It also passes back the deleted list it read at the start, balloonDeletedList, so deletions survive. The alternative is to keep appending inside StoreInspectionDims and make it special-case resets. That spreads the reset logic over two places and still needs a second read of the blob, so I prefer the explicit whole-record write. The removal path with preserveDimIds false passes null for both, which keeps its current full clear.

One edge case: a reset that adds nothing must still store. The old balloons were all removed, and a stale record would otherwise linger, so the condition becomes newDimList.Count > 0 or resetOrder. A non-reset run that adds nothing still skips storing, and that is fine since nothing changed. In SetInspBalloonDeleted I am seeding deletedBalloonList from drawingdata.DeletedInspBalloons so matches accumulate. Entries with the same number are still all kept, as before.

While I am here I am also fixing the vertical placement for balloons above the view. balloonPos[1] uses the distance from dimPos[1] to 1.1 * textPos[1]. The 1.1 scales an absolute coordinate rather than a gap, so the result drifts with the text's position on the sheet. Using textPos[1] directly puts the balloon at the text's offset plus offsetGap. I need to check that the other branch, for balloons below the view, is consistent with this.

The tests should pin down several things. After a reset of seven balloons the record holds exactly seven entries. Two successive deletions both appear in DeletedInspBalloons. A reset after those deletions yields five balloons and a record of exactly those five, renumbered 1 to 5. A second reset again yields five, and a following non-reset add yields 0. The deleted list is unchanged after a reset that adds balloons. The expected coordinates of balloon 4 move to match the corrected placement.